When the trigger schedule is rebuilt while some earlier trigger times are kept, two things go wrong. A new trigger can land almost on top of the last kept one, producing two orders in quick succession. The random jitter can also shift kept triggers that have already been decided, or miss some new ones. Rebuilt schedules should keep a sensible gap after the last kept trigger, and only the new triggers should be jittered.

Today the loop walks a grid from StartTime in steps of TradeSetings.Step up to TriggerEndTime. It appends a candidate when TrigerTimes is empty or the candidate is strictly later than TrigerTimes.Last(), and counts skipped candidates in iromveCount. The jitter loop then starts at index iromveCount. The comment already admits the problem: the number of skipped candidates equals the number of kept triggers only when each skipped candidate matches one kept trigger. Kept triggers were jittered themselves, so they are off the grid and that one-to-one match does not hold. The jitter loop then either jitters old entries again or leaves new ones untouched. The strict "later than Last()" test also lets a grid point fall a moment after a jittered kept trigger.

My fix is to record the count of TrigerTimes before the loop and start the jitter loop at that index. New candidates are accepted only from half a step after the last kept trigger. I use half a step so the spacing stays near one Step without dropping a slot needlessly. The empty-list case still accepts every candidate, with the kept count at zero. AddTradeSeconds is given a fractional Step / 2.0, so I need to check that it handles that. The same pattern probably exists in the sibling algorithms and should get the same fix. A test should confirm that kept times are unchanged after a rebuild, that no new trigger falls within half a step of the last kept one, and that the last slice still stays no later than the end time.